ValidateStringLengthEquality works backwards. A value whose trimmed length matches the expected length, such as a two-letter state code, is flagged "must be N characters long", while a value of the wrong length passes. Validation results for fixed-length fields can't be trusted until this is fixed, so it should fail only when the length differs. Separately, no test covers reading a CSV with an XML format definition that leaves a column unnamed, so that behaviour needs pinning down.

Right now ValidateStringLengthEquality adds the "must be {0} characters long." error and returns False when Value.Trim.Length equals ExpectedLength. Its summary even says it "fails when the trimmed length equals ExpectedLength". That is simply inverted. The fix in the validation collection is to test for inequality and correct the comment. The guard stays as it is: a Nothing or non-positive ExpectedLength skips the check, and the comparison uses the trimmed value.

In the validation test I'll add one passing case ("IL" with length 2) and one failing case ("ILL" with length 2). The failure appends to the accumulated messages, so the expected GetMessage lines need "State must be 2 characters long." after "Born is invalid.". The passing case must add nothing, which checks that equal lengths no longer report. The existing HasErrors, Clear and IsValid assertions can stay where they are.

I'm also using the temp file in the import test before it is deleted. I'll write the single line "Roe,54321" and load a FormatDefinition with a comma delimiter, a named String column and an unnamed Integer column. Then I'll assert that ReadCSVFile produces the columns "Name" and "Column2" and that the second cell equals 54321. I'm not certain where "Column2" comes from, probably the DataTable's default naming, so this test is what fixes it in place. Comparing with the Integer 54321 also checks that the value is really typed as Integer and not left as a string or widened. Cleanup still goes through the existing IO.File.Delete(path).